The church screen's test only checks that returning from a room lands on the church and that its return button goes back to the lobby. It never covers the bless ranking button on the church notice panel. That button should open the two-player ranking screen without throwing. Returning from that screen should bring back a fully loaded church with its notice list intact.

Right now the test exits a room with Session.PublicReturn, checks the server logged CS_EXIT_ROOM, and waits for SweetChurchUI to be created with Main/ReturnBtn present. Then it presses return and checks it is in the lobby. Nothing covers the Main/Notice/BlessRankBtn path. The comment I want to leave says this is ranking title row 24, which opens the RankingDetailDouble screen. Errors there can surface as exceptions written to the console, not only as failed lookups. So I will swap Console.Error for a StringWriter while pressing the button and waiting for DynamicUI to report that UI asset. Then I restore it and assert the captured text has no "Exception".

After PublicReturn I need more than IsCreate. The church must also report IsLoaded, and its Main/Notice/Panel/Grid must have 3 rows through the existing Rows helper. That catches a church rebuilt without data. Only then does the existing lobby return run. One concern: the stderr is not restored if the wait fails, though the assert fails anyway.